Every watch type sets its own minimum check interval, so the floor users hit varies from one type to the next for no clear reason. The printer watch's 15-second floor also looks more like how long one check may take than a real interval limit. Users should get the same minimum interval on every watch, and each type should keep a sensible default time limit for a single check.

Today the printer watch passes DefaultCheckSeconds 120 and MinCheckSeconds 15 to WatchTypeInfo, and the field list follows as a positional argument. The other watch types pass their own floors the same way, such as 5, 10, 15 or 60, but they name their Fields argument. I want one shared floor, WatchTypeInfo.MinimumIntervalSeconds. The printer's old 15 moves to DefaultTimeoutSeconds, so the time allowed per check does not get lost. I keep the 120-second default interval. Because I now put a named argument in the middle of the list, I probably also have to name Fields so it still binds to the right parameter.

I would rather set this in one place than change every literal to the same number, because then the floor cannot drift apart again. I still need to check how saved watches with intervals below the new floor get clamped or checked. A test should pin the printer info: the shared minimum, the 120-second default interval, a 15-second default timeout, and the printer and stuck-minutes fields unchanged.